The refresh buttons and one label on the tickets summary page have numbered, meaningless IDs (btn_Refresh5, btn_Refresh6, btn_Refresh7, Label1). That makes the markup, the code-behind and the tests hard to follow. Give them names that say which panel each one refreshes or labels.

Right now the page has three LinkButtons named btn_Refresh5, btn_Refresh6 and btn_Refresh7, plus a Label1 in the up_ConcentradoTipos panel. The click handler for btn_Refresh5 rebinds gv_Concentrado. The handler for btn_Refresh6 rebinds gv_TicktesPorTipo. The numbers say nothing about what each control does, so a reader has to trace the handlers to find out. I'll rename them after their panels: btn_RefreshConcentrado, btn_RefreshPorTipo, btn_RefreshComentarios and lbl_ConcentradoPorTipo. That matches names already in use like lbl_Concentrado. I'll leave the odd spelling of gv_TicktesPorTipo alone, since renaming it would spread much further.

A rename has to stay in sync everywhere. That means the markup IDs, the designer fields, the handler names, and the OnClick attributes that wire them up. A btn_Refresh7 handler may exist and still needs a look. The test posts back by control ID, so it has to use the new names. It should still check that each refresh requeries only its own grid while the other grid keeps its old counts.